Two-letter first and last names such as "Jo" or "Li" are rejected when editing a user, adding a user or creating an account with an organisation. The error shown says a name "must be at least 2 characters long", yet a two-letter name still fails, so in practice three characters are required. This blocks real people with short names and gives a message that contradicts what happens. Names of two characters should be accepted everywhere names are checked, single-character names should still be rejected, and the attribute checks and validator checks should agree.

Right now `EditUserCommand` checks `FirstName` and `LastName` twice: once through a `RegularExpression` attribute on each property and once in `EditUserCommandValidator` through `Matches`. Both use the same pattern. It needs one leading character from the listed letters, apostrophe, hyphen or dot, followed by `{2,}` more characters outside the excluded set. So the shortest accepted name is three characters. The message beside each check says "at least 2 characters long", so "Jo" fails with a message saying it is long enough.

The cause is the quantifier. The leading character is counted separately, and the `{2,}` adds two more on top. I'll change it to `{1,}` so the total minimum becomes two. I could instead make the messages say three characters, but the two-character rule is clearly what was meant, and short names are common. I could also add a separate minimum-length rule and loosen the regex, but that would split one rule across two mechanisms in the validator and still leave the attribute to match. Changing one character in the existing pattern keeps the attribute and the validator textually identical, and I want that.

The same pattern appears elsewhere. `AddUserCommandValidator` has it for both names, with a comment that explains the "at least two more characters, total at least three" reasoning. That comment has to change together with the pattern, or it will describe the old rule. `CreateAccountWithOrgCommand` carries the same pattern in its `RegularExpression` attributes. I'll update all of them in the same step so that a name accepted on account creation is not rejected later on edit. Other copies of this pattern probably exist in the project, perhaps on the client side, and a search for it still needs a look.

On edge cases: a one-character name like "J" must still fail, and the change keeps that because `{1,}` still requires a second character. The 64-character maximum, the `NotEmpty` checks and the set of allowed and excluded characters stay as they are. Only the lower bound moves. Any second character outside the excluded set now counts toward the minimum, so inputs I'm not thinking of may be affected. I'll check a few odd two-character inputs rather than assume.

The existing test `EditUserChecksNamesByAnnotationAndByValidator` expects "Jo" to fail, so it encodes the bug and needs rewriting. The new test should show that "Jo"/"Li" produce no errors from the annotations or from `EditUserCommandValidator`. Setting `FirstName` to "J" should then fail only `FirstName`, in both paths. It should also confirm that `AddUserCommandValidator` accepts the same two-letter names and that an account command with "Jo" passes its annotations. That pins down all three places together.